Several test classes each keep their own private copy of the same small helpers. One shows a listing screen and pumps messages so it can load. Another selects grid rows by predicate. A third fills in and confirms a Mono file dialog. These copies go by different names and drift apart over time. The tests should share one version of each helper, so new screen tests stay short and behave the same way.

In this test class, a private Listing(Form) helper calls Show, then Application.DoEvents, then returns the form. It is the same body as private helpers elsewhere: Open(Form) in the merge tests, and an Open(int menuIndex) in another class that also builds the form through Navigation. The contacts tests inline the same Show/DoEvents pair. Grid selection and file-dialog handling are copied in the same way. The cause is that each test file grew its own helper rather than using the common static helper class that already holds Click, F, All and Pump.

I'm moving Open(Form), Select(form, gridField, picks) and ChooseFile(dialog, path, button) into that shared class as public statics. Every caller then uses them. Here that means deleting Listing and calling Open for the farm-limit and manure-storage listings. I keep the Form-taking signature rather than the menu-index overload, because these screens are constructed directly, so callers that use Navigation wrap Navigation.Create themselves. This class still has its own SelectRows, which takes a single pick on "gridMain". It probably could use the shared Select, but it stays for now. Behaviour must not change. The existing tests are what pins that down: they should pass exactly as they did, still finding gridMain and selecting the right calculation rows.